When dashboard columns are chosen on the settings page and confirmed, the new column choice reaches Messaging.SettingsData but does not last. A later OK in the settings dialog, or signing out, rebuilds the server's copy from the user's settings, so the chosen columns get dropped there. The choice should survive both.

CommitDashboardColumns takes the Files.Dashboards XML and writes the chosen columns into each dashboard's Properties element. Each name is joined with ";", and a "-" prefix marks the first column. The method then stores the document back with Messaging.SettingsData.SetValue. That updates only the messaging copy. A later OK and the sign-out rebuild the server's setting from the user's settings, so they write the old Dashboards value and lose the edit. My fix is to push the freshly set data into the user's settings right after SetValue by calling UserSettings.ForceSettingsData(Messaging.SettingsData, true). I still need to check what the true flag means before relying on it.

I'd rather sync here, at the one place the value changes, than patch every path that rebuilds from user settings. The doc comment should say that this method now writes to the user's settings as well. The existing test asserts that the Properties string is in Messaging.SettingsData. It should instead assert it in UserSettings.ToSettingsData(Messaging.SettingsData)["Files.Dashboards"], since that is what the rebuild reads. The expected value stays "-NAME;COUNTRY;EMPLOYEES".